A zero-time fade (time of zero or less) sets the colour, alpha or fill amount on a target at once. But if that target already has a timed fade running, the running fade keeps going. On the next frames it overwrites the value that was just set, and it finishes at its own end value. So "snap to this colour now" does not stick whenever a fade was in flight. An instant fade should take over from any running fade on the same target, as a new timed fade already does. This applies to every kind of target the fader supports.

Every Fade overload in this class starts with the same check. When `time <= 0` it writes the value directly and returns: `o.color = target`, an alpha-only colour, `fillAmount`, or `remapedFillAmount`. The doc comment says this also keeps a zero divisor out of the per-frame step. Running fades live in one dictionary per target kind: `sharedMaterials`, `renderers`, `graphics`, `spriteRenderers`, `textMeshes`, `filling` and `customFilling`. A timed call checks `ContainsKey(o)` and replaces the existing entry, so a new timed fade cleanly supersedes an old one. The instant branch returns before reaching that code and never touches the dictionary. An earlier entry for the same object therefore survives and goes on driving the value from the per-frame step. That is the bug.

The fix I want is for the instant branch to drop the target's entry from its dictionary right after writing the value. `Dictionary.Remove` on a missing key just returns false, so no `ContainsKey` guard is needed. An instant call on an idle target behaves exactly as before. I considered a different route: let the instant case go through the normal path and store an entry that the update loop completes on its first tick. That would bring back the zero-time division the early return exists to avoid, and it would delay the visible change by a frame. Removing the entry keeps the "set at once" promise and adds one line per branch.

This has to happen in every overload, including the alpha-only ones, and each must use the dictionary that matches its target type. The Material overloads use `sharedMaterials`. The Renderer overloads, which write through `o.sharedMaterials[i]`, use `renderers`. Image fills use `filling`, and the remapped fill uses `customFilling`. Missing one would leave that type with the old behaviour. The doc comment should also say that an instant fade ends the target's running fade. One point still needs a look: whether any per-frame loop iterates these dictionaries while a callback could call Fade. In that case a removal mid-iteration would throw. Since timed calls already mutate the same dictionaries, probably that is already handled.

On timing, the instant write happens once any delay has passed, and I place the removal alongside it. So if a delayed instant fade fires while a newer timed fade is running, the instant one ends that fade at the moment it writes. The call that acts last wins, which matches how timed fades replace each other. The running fade is not rolled back. It simply stops, and the instant value stays.

A test should start a timed fade on a target, then call an instant fade to a different value on the same target. It should step the loop well past the timed fade's duration and assert that the instant value still holds. Both the full-colour and alpha-only variants need coverage, and so does at least one fill overload. Another test should confirm that an instant call on a target with no running fade still just sets the value.